Several REST service methods in the v4_0 web services name their local variables badly. Some collections carry meaningless numeric suffixes, such as artifacts2, priorities2 and types2. In the workflow transition method, the list of transitions is called transactions. Related service files have similar problems: an incident list named after requirements, a misspelled manager variable, and a cloned test set called oldAttachment. These names mislead anyone reading or changing the code. I want the locals renamed so each name says what it holds. No behaviour, return values or public signatures should change.

The incident-related methods in this file build their results into local lists with unhelpful names. Incident_RetrieveByIdList turns each IncidentView that belongs to the requested project into a RemoteIncident, fills in the standard and custom properties, and collects the results in artifacts2. Incident_RetrievePriorities does the same for priorities with priorities2, and Incident_RetrieveTypes does it for types with types2. The method that builds workflow transitions collects RemoteWorkflowIncidentTransition objects into a list called transactions. That word means something different, and a reader could easily confuse it with a database transaction.

Nothing is broken. The problem is that the names hide intent. A "2" suffix only tells you that another variable with a similar name already exists. It says nothing about the difference between them, which here is domain objects versus their remote DTO form. I'll use the "remote" prefix that these loops already use for their per-item variables: remoteArtifact, remotePriority, remoteType. That gives remoteIncidents, remotePriorities, remoteTypes and remoteTransitions. Each list name then matches the element it collects, and the source and converted collections can be told apart at a glance.

Other options exist. I could inline the loops into LINQ Select projections, or pull the conversions into helper methods, which would remove the temporaries entirely. I'm not doing that. It changes the structure, and for the priorities and types loops it changes the order of the add-then-populate steps. That ordering is harmless because the list holds references, and a comment already says so, but restructuring it makes the review harder than a rename needs to be. I'll also leave the comments in place. The note about adding remotePriority before setting its fields, and the note about each transition keeping its WorkflowId, both remain accurate after the rename.

The edge cases are all about scope. Each new name has to be unused within its method. The transitions method has other locals, such as transition and workflowTransition. remoteTransitions is distinct from both, but I'll still check that method in full. In Incident_RetrieveByIdList the filter on ProjectId stays untouched, so the returned set is the same. The logger exit event strings stay exactly as they are, so log output is unchanged.

The same cleanup is worth doing in the sibling service files at the same time. One method retrieves incidents but calls them requirements and remoteRequirements. Another misspells incidentMananger. A release mapping loop uses ra and a build loop uses af. A test set update clones the test set into a variable named oldAttachment and uses it for notifications and error logging. The root test set grouping is called testSets2, and a document folder list of ProjectAttachmentFolderHierarchy items is called remoteFolders. Each of these is a local rename of the same kind. I'll make sure every reference inside each method is updated, including the string concatenation in the notification error log, which now reads the token from oldTestSet.

None of these are public members, so no serialization or WCF contract is affected. Tests should confirm that behaviour is identical. That means the same RemoteIncident list for a mix of matching and non-matching project IDs, priorities and types with all their fields populated, and transitions carrying the same WorkflowId and status IDs as before. A clean build is the main guard against a missed reference.